Several timesheet screens and endpoints misbehave. When an administrator saves a change to someone else's timesheet, the sheet should still belong to the employee who wrote it. In the add-timesheet form opened from the calendar, picking a different stage leaves the previously chosen activity in place, though that activity may not belong to the new stage. In the timesheets list, the Status column should read "Утвержден" for approved sheets. These faults distort reporting and data entry. Each should be fixed and covered by a test, alongside the related fixes elsewhere in the client.

The existing timesheet lifecycle test has the worker create, edit, copy and delete their own sheets. Nobody else ever calls TimeSheets/Update, so the test never checks authorship after an edit by another user. My guess is that the update path sets AuthorId from the signed-in user, or lets the incoming command overwrite it, so an admin's save makes the admin the author. The work-items form probably does the same, which is why I want the same "another user's edit keeps the author" assertion there. I still need to read both update handlers to confirm where the author is set.

For the timesheet test I extend the existing scenario rather than writing a new one. Right after the worker's edit, the admin posts the same update payload, and I assert that AuthorId is still s.WorkerId. The later steps, copy then the OData count of 2 and so on, run on the same sheet. The method name gets a suffix so the test still says what it covers.

The other two faults are on the client, and no HTTP call reaches them. I could pull in a component-testing library. But TimeSheetAddBase and TimeSheetsList already expose what I need to a subclass: OnActivityChange and OnSubProjectChange on the form, and BuildRenderTree on the list. So I write small private subclasses inside the test class. The form one sets Model to a TimeSheetCreateCommand with ProjectId 1 and SubProjectId 1. It then selects activity 5, switches the stage to 2, and returns Model.ActivityId, which must be 0. This only works if the stage handler clears the activity without needing an HttpClient or other injected services first. I need to check that when I change OnSubProjectChange. The test project also now needs a reference to the client project for these namespaces.

The list is trickier. The Status column's cell content is a RenderFragment<TimeSheetModel> held in a Template attribute, and the column itself lives inside the grid's child-content fragment. A plain RenderTreeBuilder pass therefore never reaches the cell text. I add a helper that builds a fragment and takes only the first Count frames, because the backing array is larger than Count. Wherever an attribute value is a RenderFragment, it recurses into it and keeps the attribute frame in front. Then I skip ahead to the attribute Title = "Статус" and take the next Template attribute. I invoke that template with a model whose Status is TimeSheetStatus.Approved and check that a text frame reads "Утвержден". This relies on Template coming after Title in the column's attributes. That holds for markup written in that order, but it is worth keeping in mind if the markup is reordered.

Beside the timesheet fixes, the same round touches a few other places, each with its own tests. The resource plan must return project capacities when projectIds is null. The multi-select projects picker must hand back an empty list, not null, when it is cleared. The organizations list must send the grid filter escaped so "&" and "+" survive, and must keep the hidden default filter applied across every "or" branch. The short users list must apply its default filter. Work-item comments must honour the parent filter while the grid filter contains an "or".

What the timesheet tests pin down is exact. An admin's update leaves AuthorId at the worker. Changing the stage resets ActivityId to 0. An approved sheet renders "Утвержден" in the Status column. If any of these regresses, the test fails on one precise assertion.